Several test files each build the save-slot path themselves by joining the host's save folder with a hard-coded "last-reliquary-save-N.json" name. If the slot naming changes, every copy has to be updated. The tests should share one way of finding a slot's file.

Right now this test class has a private SavePath helper that combines game.SaveFolder with "last-reliquary-save-1.json". Save and EditHero both use it to read and rewrite the hero JSON. The battle, walk and shop tests each repeat the same string. The slot-menu tests even have their own SlotFile(game, slot) overload. Because of all these copies, the tests only agree on the file name by coincidence with the game.

I'd rather put the path on GameHost as SlotFile, with slot 1 as the default and an explicit slot argument for the menu tests, than keep a helper in every class. The host already owns SaveFolder, so it is the natural home. The other test classes switch to it at the same time, so no leftover copy drifts. I still need to check how the host itself names slots. Behaviour shouldn't change: the existing load, edit and save assertions should pass unchanged, which shows the shared path finds the same files as before.